The check that decides whether the village corps ranking should refresh adds ADD_UPDATE_TIME to m_UpdateDt with plain arithmetic. That may not match how update times are computed elsewhere, so the refresh can fire at the wrong moment. The threshold should use the project's clock-based day-time calculation.

Right now IsUpdateAfterTime reads the server clock from ComUpdate.Instance.GetServerClockLong() and returns true once it reaches m_UpdateDt + ADD_UPDATE_TIME, a raw sum. m_UpdateDt is probably an encoded date-time value and not a plain count of seconds. If so, adding an offset directly gives a value that does not line up with the real next update moment, and the ranking refreshes too early or too late. I want to pass m_UpdateDt and ADD_UPDATE_TIME through UtilClock.AddDayTime, which I expect to handle the clock format properly. I still need to check its argument order and units against ADD_UPDATE_TIME.

The comparison stays >=, and the method still returns true only in that branch. There is one edge case. When m_UpdateDt is 0 (reset, or no update time yet), the threshold becomes whatever AddDayTime returns for 0, so I am changing the comment to say that. A test should set m_UpdateDt to a real timestamp and confirm the result flips exactly at the computed time. It should also cover m_UpdateDt = 0.